When taking a car back from rental, the record that gets written can be wrong. If the return date is picked before a car is double-clicked, or if a different car is double-clicked after the date, the profit and return date saved to the history can be missing or belong to the previously chosen car. A single click on another row still lets the button act on it without the car being properly chosen. The rental date is stored with a trailing time. A failure partway through can leave a car deleted but not restored. Each take-back should be correct and all-or-nothing.

Today the take-back works in steps. A double-click on a row in listView1 computes ücret1 from the car's daily fee and the number of days, then makes label1 visible. Changing dateTimePicker2 probably sets the fields kar and tarih and makes label3 visible. The button checks only that both labels are visible. It then deletes the plate from Araçlar and KiraBilgi, re-inserts the car into Araçlar as 'Müsait', and writes a history row into Bilgi using whatever kar and tarih currently hold. The `?? string.Empty` fallbacks on those two fields show they can be null. That happens when the car is double-clicked after the date was picked. If a second car is double-clicked after a first one, the fields still hold the first car's figures.

The fix for that is to compute kar as fiyat plus ücret1, and tarih from dateTimePicker2's text, inside the double-click handler as well. Then whichever comes last, car or date, leaves both fields matching the current car. I would rather do this than reorder the UI or force a date change after every double-click, because the date handler already does the same work and repeating it is cheap. The second gap is that label1 stays visible after a single click selects another row. The button would then read SelectedItems[0] from a row that was never double-clicked, while id still holds the earlier plate. Handling SelectedIndexChanged to hide label1 closes that: the button refuses until the new row is double-clicked. The handler has to be wired in the designer file too. Because the double-click itself changes the selection first, label1 is hidden and then shown again in the right order.

The four writes must succeed or fail together. A failure after the Araçlar delete currently loses the car entirely. I will wrap them in a TransactionScope and call Complete only after the last insert, with a finally that closes baglan. The mail is sent only after the scope ends, so an invoice never goes out for a rollback. The repeated Open/Close of the same connection inside the scope is worth checking on the target server, since it may not stay a simple local transaction. veriGöster runs inside the scope too, so its reader needs a try/finally to close the connection on an exception. After a successful return I also hide label1, because the chosen row no longer exists.

teslimTarih comes from column 13 with spaces stripped. For a date column that probably leaves something like a date glued to "00:00:00". Only the mail body currently removes that suffix. I will remove it where the value is read, so Bilgi stores the bare date and the mail uses the same string.

The list page for Bilgi has the same unguarded open/read/close pattern, so it gets the same try/finally.

Tests should cover several things. After a return, the Bilgi row must hold the plate, "Ayşe Kaya", the bare rental date and the expected profit. Right after that, changing the date must say "Lütfen önce aracı seçiniz", and the button must say "Lütfen önce aracı ve tarihi seçiniz". With two rentals, double-clicking one and then single-clicking the other must block the button and leave both KiraBilgi rows in place. Double-clicking the second row and pressing the button must return only that car, with its own profit. The Rent helper needs a plate parameter for this.